Two code paths save files atomically, and they behave differently. The JSON writer flushes its temporary file to disk and keeps a backup of the file it replaces. The line-based writer in SyncSafety does neither. Both should share one durable write path so every saved file gets the same crash-safe treatment.

Right now the generic Write<T> does its own atomic write. It serializes to a temp file named path plus ".tmp-" plus a GUID. It reopens that file and calls Flush(true) so the bytes reach disk. Then it either calls File.Replace with DineInQueueStore.BackupPath(path) and ignoreMetadataErrors true, or it calls File.Move when there is no existing file. SyncSafety.AtomicWriteLines does the same temp-then-swap but skips the disk flush and passes a null backup, so line-based files are less durable. Rather than copying the flush into the second site, I'm pulling the sequence into one SyncSafety.AtomicWriteText(path, text, backupPath). Write<T> will call it with the backup path. AtomicWriteLines will join each line with Environment.NewLine, which matches what WriteAllLines produced, and pass a null backup.

A test should check two things: the first write to a new path goes through the move branch, and overwriting an existing file leaves the old content at the backup path. It should also confirm that the line output ends with a trailing newline.